The depot sync handler still lives in the old hub layer. It depends on the hub's static connection manager and on blocking database calls, so it cannot move into the shared core connection layer with the other data classes. It should work there, with the same behaviour: saves and reads must not block a thread, and the sender's hash id must reach the save. The expired-packet log should record depot saves under the depot's own save action. A failed sync-done wait should report why it failed. Access filtering should return a concrete list, matching the other entities.

Today the depot class sits in the ServerHub.Dal namespace. It pulls in hub-only usings: ServerHub.Connection, a static import of ConnectionManager, static imports of WebPacketFunctions and ClsFixedDataDep, and Server.Core.Packets. On save it marks the packet as processed under PacketType.Depot with ActionOnObject.Update. It fetches the connection through the static ConnectionManager.GetConnection and calls the blocking Initializer.Dal.Depot.Save. The sync path reads depots with the blocking GetAll, both for the full reset (from 1900-01-01) and for the incremental read since syncInfo.Depot. The view-check classes are moving to Server.Core.Connection.Dal and now reach the manager through ConnectionManager.Instance. The depot class has to follow them, or it will not compile in its new home.

So I move the namespace to Server.Core.Connection.Dal and drop the hub usings. I also drop the static imports, which the class probably no longer needs once it stops leaning on hub helpers. Every ConnectionManager call goes through Instance, both in the save handler and when gathering the other connections of the department. I replace the blocking data calls with their async forms and await them. That means the save handler and sync method must stay async; the sync method already awaits ApplyAccessAsync and the sync-done waiter. The save now passes e.Connection.HashId as well as DepId, so the data layer knows which client wrote the records. The save stays ahead of building any success response, so a failed save still lands in the catch and the client gets no success reply. The packet log uses DepotActions.SaveRequest instead of the generic ActionOnObject.Update, which describes the action more precisely for the depot packet.

I could keep returning IEnumerable from ApplyAccessAsync and leave callers to materialise it. But the view-check classes now return List, and a List means callers get a materialised result rather than a possibly lazy sequence. So I return List. Every return path has to convert. The empty-or-null early exit uses lst?.ToList(), so a null input still yields null. The version-10 accounting branch returns lst.ToList(); lst is not null there, because the earlier check already returned for a null list. The final return also converts. The non-accounting early return of null stays as is, because callers treat null as "send nothing". Callers that assign the result back into an IEnumerable<WebDepot> variable still compile unchanged. I switch userAccInfo to var, since the declared interface type may not resolve without the dropped usings; the AllDepotsAccess and DepotGuid checks stay the same.

When the sync-done wait fails, the return currently carries only ReturnedState.Exception. Adding the text "no sync-done response" makes the failure readable in logs without changing the state value. WordPress clients still skip the wait entirely.

Other things need a look. The data-layer depot interface must expose SaveAsync with the hash id parameter and GetAllAsync with the same arguments as the old calls. DepotActions must contain SaveRequest. Anything still referring to ServerHub.Dal for this class must switch namespaces. The other entity classes probably get the same treatment alongside this one.

Tests should pin down several behaviours. A save marks the packet with DepotActions.SaveRequest and forwards DepId, HashId and the records to the async save. A save that throws produces no success response. Other connections of the department, minus the sender's HashId, still receive the records. ApplyAccessAsync returns null for a non-accounting connection and the full list for accounting clients at version 10 or later. It returns only the matching Guid when AllDepotsAccess is false, and a null list in gives null out. A sync whose done-wait fails returns Exception with the new reason text.